In the price catalog form and the import form, the product list loaded for the selected year (`_list_mathang`) starts out as null and is set back to null whenever the `DmMatHangByCapGetList` request fails. Every loop over it has to guard with `?? new List<DmMatHang>()`, and any spot that forgets the guard can crash. The list should always hold a usable value, empty when nothing has loaded. A failed load should behave the same as an empty catalog: no rows are built, and pasted or imported codes are reported as not in the catalog.

Right now `_list_mathang` is declared without an initializer, so it is null until the first successful call to `DmMatHangByCapGetList/5/{year}`. On a non-success response it is set back to null and a message box is shown. To cope with this, LoadData, FillDataToColumns and CheckDataOnGrid each loop over `_list_mathang ?? new List<DmMatHang>()`, and the import form does the same in its two loops. The null-coalescing guard is only a workaround for an invariant that nothing enforces. Any other use of the field (a LINQ call, a Count) would throw.

The more obvious fix is to keep the null and add guards wherever they are missing. I would rather make null impossible. I will initialize the field to an empty list at its declaration and assign a new empty list in the failure branch. Then the guards can go and the loops iterate the field directly. The behavior stays the same: the guarded loops already ran over an empty list when the field was null. On failure the catalog grid comes out empty, FillDataToColumns leaves the pasted values as they are, and the validation loops find no match, so every code is reported as not in the catalog. I will update the comment near the request so it says the list is emptied rather than nulled. In the import form I will add a comment explaining that an empty list makes the check flag every code.

The import form needs the same treatment. I still need to check whether its field declaration already has an initializer. If it does not, it needs one too, or removing its guards would bring the crash back before the first load. I should also search both files for any other reads of `_list_mathang` and for any code that still tests it against null.

A test should cover three cases. First, a failed catalog request leaves `_list_mathang` non-null and empty, and LoadData builds zero rows. Second, a pasted or imported code checked against that empty list is marked as not in the catalog, with no exception. Third, a successful load still fills names and VCPA codes from the catalog as before.